The action button on the Spotlight swim lane must stay out of focus navigation, so keyboard or gamepad focus never lands on it. Spotlight views should switch navigation off the same way, through the project's shared navigation helper. The button's localized label must keep working.

Right now the view builds `actionButton` with `ButtonFactory.Design3.Create`, using `ButtonStyles.Secondary.Large` and the label from `I18n.Get("SpotlightSwimLaneButton")`. It then turns navigation off by calling `SetNavigation` as an extension method on `ButtonComponent` with `Mode.None`. The deeplink card in Spotlight does the same thing with its inner button. I want all these sites to go through the static `UINavigation.SetNavigation(button, mode)` instead of the extension call. That gives one place that decides how navigation is disabled. It probably also matters because the extension may not resolve here. I keep `Mode.None` exactly as it is, so behaviour should not change.

The several Spotlight files now get `using Sydenor.Backend.Translation`. I still need to check whether that namespace provides `I18n`, `UINavigation` or both, so each file compiles. A test should confirm that after construction the action button's navigation mode is None and its label still resolves the localized key.